Each test file builds its own copy of the main menu's top bar: the ITEM_TABLE tag, a menu_top, and the gold, ruby, level, exp and exp-gauge widgets. The copies have drifted, for example in child names. I want one shared, consistent way to set up the top bar across the test suites.

In the pet tests, the top bar is built by hand. A menu_top is added on "100_Top_Panel(Clone)", tagged ITEM_TABLE, and given five child widgets named "gold", "ruby", "level", "exp" and "expgauge". The shop, mail, menu and play tests repeat that block. The result and rank tests name the children "gold_Label", "level_textmesh" and so on, and rank even uses "top" as the root. So any lookup by child name depends on which file built the bar.

I'll add one helper on Scene that takes an existing root. It tags the root, attaches menu_top, adds the five widgets and returns the component. Taking a GameObject instead of a name lets the same helper fill both plain objects and the roots of code-built prefabs in the menu and play tests. Callers still pick the root name, and result can still move its root before filling it. Standardizing the child names breaks the result test's lookup of "level_textmesh" and the rank test's lookup of "ruby_Label", so those lookups change to "level" and "ruby". The existing pet and result assertions should still pass once the bar is built the shared way.